The pathfinding grid reports the wrong value for its width: `GirdWidthCount` returns the height count, so non-square grids give callers wrong dimensions. The path buffer is also sized too small for what the search writes into it, which can overflow on long paths. Both need fixing.

The `GirdWidthCount` getter returns `m_nGridHeighCount`. That is a plain copy-paste slip. On square grids nobody notices. On rectangular grids any caller that loops over width with it goes out of bounds or misses columns. The fix is to return `m_nGridWidthCount`. I should check whether a matching height property also has its fields mixed up.

In initialisation, `m_nPathBank` is allocated as `new int[nLength]`, while the other arrays are sized from the grid dimensions. The path bank probably stores X and Y pairs side by side, one pair per step, so a path of up to nLength steps needs twice that many slots. I double the allocation to `nLength * 2` rather than change how the path is written, which keeps the existing indexing as it is. I still need to confirm the write pattern, and whether nLength is itself a step count, to be sure that doubling is enough. A test should use a non-square grid and check the reported width. It should also run a search whose path is as long as the buffer allows and confirm that no index error occurs.